The SDSA2015ShowWindow code still refers to the old Mibeto.EVTEREN namespaces. The rest of the client now lives under Mibeto.KJPT, so this window no longer lines up with its neighbours. Its usings and namespace should match the KJPT layout so the project builds consistently.

SDSA2015ShowWindow declares itself in Mibeto.EVTEREN.Client.SDSJB.Windows. It imports Mibeto.EVTEREN.Client.Commons, ClientEntity and ClientBLL. The sibling files I'm touching all use Mibeto.KJPT.* for Commons, ClientEntity, ClientBLL and the Server namespaces. The new ChoiceWindow sits in Mibeto.KJPT.Client.SDSJB.UserControls and derives from the BaseWindow in Mibeto.KJPT.Client.Commons. So this window's BaseWindow base class and its other references probably resolve against the old names, or nothing at all. The fix is to rename the three usings and the namespace to the KJPT equivalents, keeping the SDSJB.Windows suffix. The class body, the NPOI imports and System.Linq.Expressions stay as they are. Adding aliases or a compatibility namespace would only keep the stale name alive.

The XAML for this window probably has an x:Class naming the EVTEREN namespace. That still needs a look, because a mismatch breaks the generated partial class. I also need to search for any other EVTEREN leftovers. The test is a clean build and opening the window successfully.